In the letter printer, the local variable that holds the practitioner's name is called `clinic`. That name is misleading, because the same method also uses `settings.ClinicName` for the clinic itself. I want the variable to say what it really holds, the doctor's name. Printed letters must come out exactly as they do now. This is a readability cleanup only.

The method that builds the letter HTML picks a name from `AppServices.Current.DoctorName`. If that is empty, it falls back to `settings.PractitionerName`, and it stores the result in a variable called `clinic`. That value goes to `ClinicStore.StarterHeader` as the second argument, right next to `settings.ClinicName`. It is also encoded into the `rx-signature-name` paragraph. A reader sees `clinic` beside `ClinicName` and could easily assume the signature line prints the clinic's name, when it actually prints the doctor's. Nothing is broken at runtime. The problem is only the name.

I'll rename the variable to `doctor` and update its two uses. I won't move the fallback logic anywhere else, because that would be more than a rename needs. The emptiness check and the order of the fallback stay exactly as they are, including the case where `DoctorName` is empty and `PractitionerName` is used. The starter header and the signature line should come out byte for byte the same. A test can check this: render a letter once with `DoctorName` set and once with it empty, then confirm the signature shows the expected name and the header matches. The same tidy-up fits other vague short locals, such as a one-letter `s` used for the sync service elsewhere.